There are two problems in the target manager. First, for targets with a "Daily" breakup tenure, the achieved-value expression adds up the 31 daily columns within each row but never totals them across rows. In a grouped or aggregate query this gives a wrong total, or the query fails. Other tenures probably total correctly. Second, the code that looks up the Active stage for a target definition reads the definition's InstalledAppId before checking that the definition was found. When the definition is missing, this throws instead of being handled. Both should behave correctly.

When breakupTenure is "Daily", the columnsA string handles each of Achieved1 through Achieved31 with coalesce(...,0), adds them together, and wraps the whole in one more coalesce(...,0). That gives the total for a single row. Nothing totals across rows, so when this expression goes into a select that groups or aggregates, it is not an aggregate at all. Depending on the database, the query either errors because the column is not in the group by, or it returns the value from one row. I want the inner sum of the 31 days passed through sum(...), with the outer coalesce(...,0) kept so that an empty set still returns 0. I'll wrap it in sum rather than rewrite it as 31 separate sums, because that keeps the per-column null handling exactly as it is. It is probably also how the other tenure branches build their expressions, which is worth checking so they stay consistent. A test should cover two or more rows with some null day columns and assert that the result is the grand total. It should also cover no rows and assert 0.

The second problem is further down. The code calls stageManager.GetStageByStageStatusAsync with targetDefinitionInfo.Result.InstalledAppId and stageStatusName "Active". That call happens before the if (targetDefinitionInfo.Result != null) guard. When the definition lookup returns no result, dereferencing InstalledAppId throws a NullReferenceException, so the guard comes too late to do any good. The fix is to move the stage lookup and its explanatory comment inside the guard, so that the existing stageInfo.Result != null check and everything after it only run once a definition exists. I'll keep stageInfo scoped inside the block. That should be fine as long as nothing after the if uses it, and I still need to confirm that.

I could instead use a null-conditional on InstalledAppId, but that would send a null app id to the stage manager and depends on that method tolerating it. Moving the call under the guard is simpler, and it skips a pointless database round trip.

For tests, a missing target definition should return through whatever non-null path already exists, without throwing, and the stage manager should not be called. With a valid definition, the stage lookup should still use that definition's InstalledAppId and behave exactly as it does now.